The example story builds its graphs with a name but no title. Whatever shows the quest message reads a graph's title, so when one of these graphs runs, the message has nothing useful to display. This applies to the arrival talk, the survival progress graph and the hungry thought. Each graph should carry the title of the quest it belongs to: the arrival talk belongs to "ns_arrival", and the survival progress and hungry thought graphs belong to "ns_survival". Then the quest message names the right quest and the example works as a reference for others building stories this way.

Today the private Graph helper takes a name and the node list. It creates a GraphFlowContainer, sets its asset name and data.id to that name, and adds the nodes. It never sets graph.title. Per the helper's purpose, the title is what the quest message shows, so these example graphs leave it at whatever the default is. That is probably empty, and the message comes out blank or misleading.

The graphs are named after themselves ("ns_arrivalTalk", "ns_survivalProgress", "ns_hungryThought"), but the message should name the quest. So I can't just reuse the name as the title. One option is to assign title at each call site after construction, but that is easy to forget on the next graph. Instead I'll make the title a required string parameter right after the name, before the params array. Every graph then has to declare its quest, and the compiler points at any call I miss.

The call sites are easy to map. The arrival talk starts "ns_arrival" through its setQuest node, so it gets that title. The survival progress graph completes "ns_survival:task1" and "ns_survival:task2", so it gets "ns_survival". The hungry thought plays while the apple task of the survival quest is open, so it also gets "ns_survival". Name and data.id stay unchanged, so anything looking graphs up by id keeps working. Putting a plain string before params NodeData[] does not create an overload ambiguity, because the title is a string, not a NodeData. Other callers of Graph in this file, if any, must gain a title too. Other files changed alongside this probably adjust how the title is consumed, and I should check that they expect the quest id rather than a display string. The titles here are localisation-style keys like "ns_arrival".

A test should build the content and assert that each graph's title equals its owning quest id while name and data.id remain the graph's own name. It should also check that triggering a graph produces a quest message naming that quest.